The program keeps a device id for this PC, and the library server reports back AI authorization for it. Today the program never tells any server that it is actually being used. There is no signal when it starts and no periodic "still running" signal. Operators therefore cannot tell which installed PCs are live or which version each one runs. A usage signal should carry the device id, the program version and the OS. Sending it must never disturb or crash the program when the network is down.

TelemetryService holds the device id today. GetOrCreateDeviceId returns a cached id, or creates an upper-case GUID and writes it to a file, ignoring write errors. The service also keeps the fields the catalogue fetch fills, but nothing goes outward. I want one call that posts a named event, such as startup or heartbeat. The payload carries the device id, the event name, the version from UpdateService.GetCurrentVersionString, Environment.OSVersion and a UTC timestamp.

The request goes to a fixed URL on the product's site, passed through ServerAddress.Resolve, the same way UpdateService handles its feed URL. LORDEVIO_SERVER_URL can then point it at a local server. I give the service its own static HttpClient with a short 10-second timeout, shorter than the 25 seconds the update and games clients use, since a signal is cheap and should not hang. Unlike CheckForUpdateAsync, which deliberately throws so callers can tell "unreachable" apart from "up to date", this method swallows every exception and returns a bool. A lost signal only matters until the next heartbeat, and callers will probably fire it without awaiting. ConfigureAwait(false) keeps it off the UI context.

Callers still need wiring. Something has to send the startup event and run a heartbeat timer, and I need to check where the app starts up. A test against the local server should show that a signal arrives with the same device id GetOrCreateDeviceId returns, along with the current version string. It should also show that an unreachable server gives false rather than an exception.